When all spawn points for a round sit in one place, the targets are laid out in rows of five, and each later row sits lower on the same flat plane. No target ever covers another, so a shot through two stacked targets can't happen. Later rows should stand farther back and slightly higher, with a back target partly covering the top of the one in front of it down to that target's bull's-eye, so that one shot can break both.

Today, when isSamePlace holds, TargetProvider puts every target at one depth: the play camera point (or the provider's own position) plus spawnDistance in z. Columns are spaced by spawnSpacing around the middle column, and each row of five drops by spawnSpacing * 1.6 in y. Rows are stacked vertically with no overlap, so the game never offers a shot that passes through two targets. I want each row i / 5 to sit deeper, at spawnDistance plus the row index times spawnSpacing * 1.6, and to rise by spawnSpacing * 0.7 per row. The lift is chosen so the back target covers the front one's top down to about its bull's-eye.

Deeper rows look smaller on screen, so I scale the x spacing by depth / spawnDistance, which keeps each back target's on-screen x equal to its front partner's. I measure from the origin rather than a fixed center so depth can vary per row. A single row behaves as before apart from the vertical term, which is zero for row zero. Tests should pin down that a shot through both bodies breaks both targets, and that a shot through the back target's bull's-eye scores it as one. Existing helpers that just shoot "the first bottle" should pick the front row instead.